When a grid is configured to show a foreign-key column such as IDEspecie and the table's own key column is hidden, reopening the grid no longer selects rows by their key. Positioning breaks, or fails outright, after the config is saved and reloaded. The grid should always be able to locate and select a record by its primary key, whatever other columns it displays.

When the grid builds its field list, it adds the PK column only if strFields does not already contain the PK name. That check is a plain substring test. The PK of Razas is probably named something that occurs inside IDEspecie, such as ID. If so, a field list holding only IDEspecie appears to contain the key, the key is never selected, and PrimaryKey and Find stop working. I want to match the name as a whole comma-separated entry by wrapping both strFields and the name in commas. How strFields is joined, and whether entries carry spaces after the commas, still needs a look, because the insert uses ", " and that could defeat an exact match.

Find can return -1 when a key is not in the grid. Today the refresh path and the RegistryInserted and RegistryUpdated handlers pass that result straight to SelectInGrid. I'll guard all three so they select only when the index is not -1, rather than relying on SelectInGrid to tolerate -1. The test creates a Razas row, opens the grid twice, makes IDEspecie visible, saves the config each time, and checks that PrimaryKey comes back as 1. The second pass matters, because it exercises the reloaded configuration.